The UI_SPA_MDA_0610_3 form (the "DealUnRabateAmt" screen) uses an older set of names for its form style and toolbar buttons: STStyle.TBC, and ToolButton.NEW, UPDATE, QUERY, CONFIRM and SAVE. Other forms across the solution are being moved to a single naming scheme for styles and buttons. This form should match that scheme, so it keeps building and behaves as before. Add, Save and Refresh must still trigger add, save and query. The form also has to name the SpaMdaSVCProxy types it uses without ambiguity.

Today MyInit sets SelectedStyle to STStyle.TBC. GetButtons builds CommonButtons from NEW, UPDATE, QUERY, CONFIRM, SAVE, LEFT_OUT and RIGHT_OUT. The click switch sends QUERY to DoQuery, SAVE to DoSave (its result goes into billChanged), and NEW to DoAdd. The forms changing alongside this one are moving to one vocabulary: STStyle.STDP or STSP, and ToolButton.Add, Modify, Refresh, Save, Delete, Close and so on. The old per-form names have to go. I map NEW to Add, UPDATE to Modify, QUERY to Refresh and SAVE to Save. CONFIRM moves to Confirm. That name is my best guess at the shared equivalent, and I should check that the enum really defines it.

I keep LEFT_OUT and RIGHT_OUT as they are. That assumes the enum still has them, which I have to confirm before building. For the style, I choose STDP, as the other single-panel forms do, with HasRetrievePanel still false. Like the other forms, I add alias usings for SpaMdaSVCProxy and SpaNobenenfitDuskSub so the unqualified names resolve to QUADEDOR.Proxy.SpaMdaSVCProxy. Without the aliases, GetLoginKey<SpaMdaSVCProxy.LoginKey> could become ambiguous once more namespaces are imported. A blanket rename across the whole solution would be riskier than editing each form, so I go form by form.

The switch labels must change together with the button array. If a case still used an old label it would fail to compile, or it would no longer match the clicked index. The comment about only SAVE reporting no change still holds for Save. A test should click Add, Refresh and Save and check that DoAdd, DoQuery and DoSave each run. It should also check that billChanged reflects what DoSave returns, and that the toolbar shows all seven buttons in order.